The drive-selection dialog cannot run under Mono on Linux, because building drive info from a bare letter there is refused. That blocks the CD-based features and their automated tests on that platform. We want a folder named by configuration to be offered as the CD drive, under a configurable letter, so the dialog works off Windows.

Right now frmSelectDrive builds a System.IO.DriveInfo for every letter A to Z in the Load handler. It builds one again in btnOk_Click for the chosen letter. On Mono/Linux that constructor refuses a plain drive letter, so the dialog fails. Even if it didn't, there is no real optical drive to list. The loop checks DriveType for CDRom, and takes removable drives only while cblnTestModus is set. btnOk_Click checks IsReady so the dialog stays open when no disc is present.

I'm swapping DriveInfo for cCDLaufwerk, a small class with the same DriveType and IsReady members, so the form logic keeps its shape. It reports CDRom only for the letter in VN_CDROM_LW (default "R"), and only when VN_CDROM is set. It is ready only when that folder exists. Every other letter reports NoRootDirectory, so the removable-drive branch never triggers. I should check whether anything in that branch relied on real removable drives.

Other places that turn "R:\..." paths into real locations probably need the shared Wurzel helper. That still needs a look. A test should pin down three cases: with VN_CDROM set, only the configured letter appears in cmbDrive. An existing folder passes the OK check. A missing folder keeps the dialog open.